The drive communication code compares against bare numbers. The control words it writes check for a running state and a direction that the drive reports as 2. Identification and connection reuse treat drive model 100 (the Mondeo) specially. A reader cannot tell what 2 or 100 mean without outside knowledge, and the comments only repeat the numbers. I want these checks to read in terms of what they mean: running, counterclockwise, Mondeo. Behaviour must stay exactly the same.

The code compares bare numbers in several places. When the control word is built, bit 0 is set if `m_drive.GetMotorRunning()` returns 2, and bit 1 is set if `GetMotorDirection()` returns 2. The same running check comes back in the second write and in the method that leaves PC control. `GetDriveIdentificationInformation` branches on `driveType == 100` to build a `MondeoIdentification`. The connection-reuse check in the other file compares `DriveModelType != 100`. The numbers themselves are correct. The problem is that 2 means "running" in one place and "counterclockwise" in another, and nothing in the code says so. The comment above the control-word bits names the running state and the direction, but only says "each set when the drive reports 2".

I will compare against the named enum values: `Drive.DriveRunning.Running`, `Drive.Directions.CounterClockwise` and `DriveModel.Mondeo`. Each is cast to int because the getters and `driveType` are ints. I prefer this to local integer constants, because the enums already tie each number to the drive's own vocabulary. Changing the getter return types would spread far beyond this refactor.

The main risk is a silent change in meaning. Before I rely on the enums, I must check that Running and CounterClockwise have the underlying value 2 and that Mondeo has 100. I also rewrite the control-word comment so it says what the bits mean rather than naming a number. Other places in the project probably still use a literal 100 for the model or 2 for these states, and they need a look so the code stays consistent.

A test should pin down the written control word for each combination of running, direction and PC control. It should also check that drive type 100 still returns Mondeo identification and that the reuse decision is unchanged for that model.